The game has no campaign. The city's campaign button leads nowhere, so players cannot reach a chapter map. Stage fights cannot be played, and the chapter boss cannot be fought. Players need a way to open the map, fight its stages and challenge the boss, and tests need to drive the same path.

CommonObjects holds one ObjectLoader per screen, each built in Awake against uiRoot with a resource path such as "UI/HeroVC" or "UI/OtherPlayerInfoVC". GameStateManager registers its states from these loaders, and views reach each other through CommonObjects.Inst. The campaign has no loaders yet. So there is no way to show the chapter map, open a fight over it, run the fight animation, or reach the boss screen. I'll add four loaders in the same pattern: campaignVC, fightVC, fightStage (typed to FightAnimController) and bossVC. They load from "UI/CampaignVC", "UI/FightVC", "UI/FightStage" and "UI/BossVC". I'm keeping them as lazy loaders rather than scene references because every other screen works that way. GameStateManager can then Add Campaign and Boss states straight from objs.campaignVC and objs.bossVC.

The stage fight opens over the map instead of being its own state. That means FightVC and the fight stage are only reached through CommonObjects.Inst.fightVC and fightStage. FightAnimController's events call back into fightVC.Component. The prefab paths still need checking against the resources. Tests should click from the city into CampaignVC. They should also check that the fight panel becomes active after the stage story and that the boss ends in GameStateEnum.Boss with bossVC loaded.